The match result record screen imports a `DB` namespace it no longer needs. Its two page-toggle handlers also spell out `Manage.AppSound` even though `Manage` is already imported. Other UI files call `AppSound.PlayUISound` unqualified. Tidy this file so it reads the same way, with no change in behaviour.

`MatchResult_RecordUI` has `using DB;` at the top, and as far as I can tell nothing in the file uses it. That still needs a compile check, since the rest of the file is long. `OnClickPitcherRecordNextPage` and `OnClickBatterRecordNextPage` both call `Manage.AppSound.PlayUISound(UIEffectSound.Ok)` with the namespace written out. `using Manage;` already sits among the imports, so the qualifier is redundant. The new UI classes written alongside, such as `MatchExpBoxUI`, `LineupChangeUI` and the Today1Pick screens, call `AppSound.PlayUISound` bare.

I'll drop the `DB` import and shorten both calls to `AppSound.PlayUISound`. I'm not qualifying every call instead, because that runs against the prevailing style. One edge case matters: `AppSound` must not become ambiguous through another imported namespace such as `Manage.Record` or `Match`. A clean build settles that. There is no runtime behaviour to test beyond both buttons still playing the Ok sound and toggling pages as before.